The onboard camera code no longer compiles cleanly. It imports the multiplayer API and a colonist-bar static import that it does not use, and its error and warning logging calls are ambiguous. The file should build without those dependencies, and its log messages should be unchanged.

When no lander is set, the method that opens the onboard view logs an error and returns. When CamGirl reports a connected gamepad, it logs a warning. Both calls use a bare `Log`. The file also has `using static System.Math`, which probably brings `Math.Log` into scope alongside `Verse.Log`, so the name is ambiguous to the compiler. Nothing in the file seems to use `MultiplayerAPI` or the static import of `RimWorld.ColonistBar`. They likely add a dependency the project should not need, and the colonist-bar import could add more name clashes.

I would rather qualify the two calls as `Verse.Log` than drop the `System.Math` static import, because other code in the file may call Abs, Max and similar helpers unqualified. I will drop the two unused usings. I should also check the rest of the file for any other bare `Log` calls. The test is simply that the file builds, and that both messages still appear when there is no lander and when a controller is connected.